The player spawning script that runs at level start is hard to read. It spells out fully qualified names all over the place: the UnityEngine prefix on every saved-preference read and on the random pick, and a global-namespace prefix on every weapon value in the long weapon-selection chain. The rest of the script and the project use short names, so these stand out as noise and make the weapon mapping hard to scan. Please tidy the script so it reads like the surrounding code. How the game behaves must not change at all.

This class does three kinds of work at level start. It reads "playerSelected" from PlayerPrefs and spawns that hero. It looks up the hero's name and reads "currentRank" to set up the HUD. It then turns the saved "weaponSelected" integer into a WeaponType on Player.Current. Values 11 down to 1 map to SuperMachineGun down to Shotgun, and anything else, including a missing key that reads as 0, falls back to Gun. SpawnRandomPlayer picks an index with a random range over playerPrefabs.Length, names the instance "PLAYER" so the camera can find it, and reads a per-index key of the form "player" + index + "Rank". Every one of these calls uses a fully qualified name: UnityEngine.PlayerPrefs, UnityEngine.Random and global::WeaponType.

The qualification does nothing here. The file already uses MonoBehaviour, Transform, Quaternion and Instantiate without a prefix, so it almost certainly imports UnityEngine. Writing UnityEngine.PlayerPrefs is then only clutter. The global:: prefix on WeaponType only matters if some nearer declaration hides the global type, and the chain of ten else-if branches is much harder to read with it repeated on every line.

I could rewrite the if/else chain as a cast or a lookup table while I'm here. I won't, because this is meant to be a change with no effect on behaviour. A cast from int would only give the same results if WeaponType's numeric values line up exactly with the saved integers, including the fallback to Gun for out-of-range values, and I haven't checked that. Dropping the prefixes and leaving the control flow alone keeps the mapping exactly as it is.

There are a few spots where a short name could bind to something else, and I need to check each one. The riskiest is Random. If the file also has using System, then Random.Range becomes ambiguous between UnityEngine.Random and System.Random and won't compile. The fix would then be an alias such as using Random = UnityEngine.Random, not putting the prefix back. For WeaponType, I need to make sure nothing inside SpawnPlayerOnStartLevel, or in any namespace it sits in, declares a type or member called WeaponType. The field being assigned is weaponType with a lower-case w on Player.Current, so it doesn't clash. PlayerPrefs is unlikely to collide, but a project-level class with that name would hide Unity's one, so a quick search is worth doing.

Nothing else needs to change. The keys "playerSelected", "currentRank", "weaponSelected" and the per-index rank key stay exactly as they are, and so do the HUD.Instance.SetupPlayerUI calls and the "PLAYER" instance name. The random range is still 0 up to playerPrefabs.Length with the upper bound excluded. I'm deliberately leaving the existing comments alone. One says a missing key yields index 0, which must be valid for both playerPrefabs and playerNames. Another notes that the random path assigns no weapon.

The first check is that the project compiles cleanly, with no ambiguity error on Random. Beyond that, a test should lock down the weapon mapping: each saved value from 1 to 11 gives the matching WeaponType, and 0, a missing key and an out-of-range value like 12 or -1 all give Gun. It should also confirm that the selected-hero path reads "currentRank" and the random path reads the per-index rank key, and that the random index always falls within playerPrefabs. These should all pass today, and they should still pass afterwards.